Embedded Word does not behave correctly. Attaching Word to the TextArea window works from a process handle rather than a window handle. The cleanup loop that closes Word documents can skip some of them. Both should work reliably so documents don't linger.

Where the code finds the Word window via FindWindow("OpusApp", caption), it takes taHandle from Process.GetCurrentProcess().Handle. That is a kernel process handle, not an HWND. Anything that treats taHandle as a window, probably the re-parenting call, gets a meaningless value. MainWindowHandle is the value I want. It can be zero if the process has no main window yet, so the existing zero-handle path still needs a look. The nearby comment already warns that GetWindowThreadProcessId runs with a zero handle, and I leave that behaviour alone.

The close loop enumerates _wordApplication.Documents directly. Closing a document inside that foreach changes the live COM collection, so the enumeration can skip entries. I copy the documents into a List<Document> first and then iterate the copy. The existing per-document logic stays untouched. A test should open several documents, run the cleanup, and check that every closable document is closed while the other document types stay open.